The TSC1 control mode values carry wordy names: NotActive, SpeedControl and TorqueControl. Users want them shorter and consistent: Disable, Speed and Torque. They also want every place that sets or reads the mode, including the control's designer default, to use the new names.

The ControlMode property on this control maps its state onto TSC1ControlMode. When switchActive is off, the getter returns NotActive. When it is on, the getter casts comboBoxMode.SelectedIndex + 1, so index 0 gives the first active member and index 1 the next. The setter does the reverse, and the DefaultValue attribute names NotActive. The enum members themselves are being renamed elsewhere to Disable, Speed and Torque. Once that happens, every reference here breaks, so this file needs the new names too.

The cast depends on numeric order. The renamed members must keep their values, with Disable first and Speed and Torque following in that order, or the combo box mapping goes wrong. I will keep the logic as it is and change only the names. Other users of the enum, such as the code that builds the tsc1 frame, still need a look. A test should check that each combo index round-trips to Speed and Torque, and that turning the switch off yields Disable.